The alert manager carries duplicate aliases on top of its real members: a second list property, forwarding events and a builder method that only wraps existing ones. This makes the API confusing. Callers should use the underlying names, with one name per concept.

Right now the alert manager exposes ActiveAlerts, which returns Alerts. It also has four custom events: OnAlert, OnAlertRemoved, OnAlertUpdated and OnAlertImportance. Each add and remove only forwards to AlertCreated, AlertDeleted, AlertModified or AlertExecuted. GetAlertBuilder just calls CreateDefaultAlert. None of these adds behaviour, so each concept ends up with two names. The same kind of alias layer seems to exist on other classes, such as the entitlement and account lookup types, and it is being removed there too.

I'll delete the aliases and keep SendCommand and Settings. The alternative, keeping the aliases and marking them obsolete, would only prolong the duplication. Every caller must switch over. The alerts screen, for example, has to iterate Alerts and subscribe to AlertCreated, AlertDeleted and AlertModified. The load-then-subscribe order in that screen should stay as it is. Callers of OnAlertImportance and GetAlertBuilder elsewhere still need a search. A test should check that the alerts screen still receives added, removed and updated alerts through the underlying events.